Several doc comments in the Lanvemex.Vision loader settings talk about "this tree's own default" or say "the tree holds no stored value". Readers have no idea what "tree" means there. The comments should describe the settings, the one-millimetre line size and the reserved template key plainly, without that wording.

Three summaries carry the confusing wording. The one on GeneralSettings says the format version defaults to the newest one named, then adds a parenthetical about this tree's own default and no stored value. The one on GeometryUtils gives the millimetres of one view line as "this tree's own value, 1; the tree holds no other". The one on RefKeys says "the tree's tables" don't reserve the template name entry. None of these asides tells a reader anything they can act on. "Tree" reads like a reference to some context the reader doesn't have.

I'm keeping the facts and dropping the framing. The default stays "the newest one named". The line size stays stated as 1. The RefKeys note keeps its point that the tables don't reserve the entry, so no item key (0) names it. I'm not rewording anything more than that. This is a comments-only change, so nothing needs a test. Other files have the same phrasing, probably, and I should check them for consistency.